The UI anchor that follows a world point through a camera only re-applies when the camera moves. If the camera rotates in place, or the viewport or anchor point changes, the element stays in the wrong place until the camera moves again. Separately, the anchor's Vector3 attribute is written with the current culture's number format. Under a locale that uses a comma decimal separator, this makes the comma-joined string ambiguous. The anchor should track any change in where the point appears on screen, and the attribute should serialize the same way in every locale.

In the update path with a non-null fromCamera, apply() runs only when fromCamera.transform.position differs from prevCamPos. Rotation, a changed field of view or viewport, or a new anchorVector3 all leave the position the same, so the anchor goes stale. I could add checks for rotation and for each camera property one at a time. It is simpler and more complete to compare the result itself. I'll compute fromCamera.WorldToScreenPoint(anchorVector3) every frame and store it in a new prevScreenPoint field. Then I'll re-apply when either the camera position or that screen point changes, and update both cached values afterwards. Vector3 != in Unity is approximate equality, so tiny float jitter won't cause constant re-applies. The first frame compares against a zero vector, which will usually trigger one apply. That is fine.

For the serialized attribute, each component currently goes through ToString() with no arguments. In a locale such as German that produces strings like "1,5,2,3,5", and the commas can't be told apart. I'll pass CultureInfo.InvariantCulture, which needs a System.Globalization import. The code that parses this attribute probably needs a look to confirm it also reads with the invariant culture. A test should set a comma-decimal culture and check that the output is "1.5,2,3.5". Another test should rotate the camera without moving it and check that apply() runs.